The warrior manager's two FindClosest lookups, by side and by type, hand the search to a generic helper on the world object instead of answering from the manager's own lists. The manager should answer these itself: return the nearest warrior with C above zero, measured in x and y, keeping the earlier one on ties, or null when none qualifies.

Right now both FindClosest overloads take the list from GetWarriors and pass it to this.world.A<YB>. So the manager owns the lists but not the rule for choosing among them, and it stays tied to the world. Other code is also starting to reach warriors through the manager via Warriors.GetWarriors, which makes that dependency harder to justify. I will add a protected FindNearest helper that does one pass over the list. It skips any warrior whose C is zero or below, and it compares squared distances from the x and y of ((M)warrior).B to the given position, so there is no square root. A later warrior replaces the current best only when it is strictly closer, which means the first one wins on a tie. Both overloads then call this helper. Because YB converts to Z, the return types stay the same.

I still need to check whether world.A used the same filter and tie rule. If it did not, callers may notice a difference. I also need to check whether anything else still calls world.A. Tests should cover an empty list, a list where every warrior has C at or below zero, the strict-less-than tie rule, and a case where z differs but must be ignored.